The slide show has no test for panoramas. When it reaches a very wide image, it should pan across to the end and then move on to the next file, instead of jumping ahead or getting stuck. That behaviour needs an automated check so regressions are caught.

The test class already drives the app through helpers such as NewFolder, MakeImage, Run with settings pairs, Get, Current, View and PumpUntil, but nothing checks how the slide show handles a panorama. I want a folder with a small 40×30 image and a 3000×1000 one. The slide show runs with short delays: SlideShowDefaultDelay and SlideShowPanoramaDelay at 0.2 and PanoramaSurfingLoadDelay at 0.1. That keeps the run quick while the panorama path is still taken.

To see panning without timing frames, I hook the view's Paint event. While Current reports "2.png", I record viewCore.xDim.ViewPos into a set. More than two distinct positions means the view actually moved, which a single jump would not produce. Waiting until Current wraps back to "1.png" shows the show left the panorama. The 60-second PumpUntil limit is generous so slow machines don't fail. Nothing outside the test should need to change.